The generated client serializer does not build against the protobuf-net runtime the project references. Every field writer emits its header with `WireType.Varint`, a member that runtime probably does not define; it spells the varint wire type `Variant`. Some partial files of the serializer also still declare the class under a different name, and one overrides `Serialize` with an access modifier that does not match the base `TypeModel`. The serializer should compile as one partial class against the current runtime, with every message producing exactly the bytes it is meant to.

Right now each generated `Write` method for these records follows the same pattern. It checks a scalar field against zero, writes a field header with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or, for `IsFront`, `WriteSByte`. That covers the user record with fields 1 through 25, several small records keyed on `UserId`, `UserViewId` or `NoahId`, and the wave record whose fields run from `WaveMasterId` to `Weight`. The logic is sound. The problem is the identifier: the `WireType` enum in the referenced protobuf-net runtime probably names this member `Variant`. Each of these header calls therefore stops compilation, and because the class is partial, the whole serializer fails with it.

The fix I want is the narrow one: replace `Varint` with `Variant` at every header call for a varint-encoded scalar. I considered upgrading protobuf-net to a release that spells it `Varint`. That would also change base-class signatures such as `TypeModel.Serialize` and touch far more than this serializer, so I am not doing it. A using alias cannot rename an enum member, and a wrapper constant would just be another name sitting beside the one the runtime already provides. Matching the runtime's own spelling keeps the generated code readable and close to what the runtime expects.

On the wire this should change nothing. Both names describe the varint wire type, so the tag byte for each field ought to stay identical. I still want a test to confirm that rather than assume it. The zero checks stay as they are. `UserId != 0L`, `St != 0` and `((int)obj.IsFront) != 0` are untouched, so absent and zero-valued fields are still skipped and a negative `IsFront` is still written. Field numbers stay put, including the gaps at 11 and 23 in the user record, which are written by code between these blocks that I am not editing here.

The same build break appears in the other partials of `GodzillaClientSerializer`. The gacha writers, the wave-master reader and writer, and the PvP ranking and reward writers all use `WireType.Varint` and need the same rename. Two of those files still declare `public sealed partial class JalviFen : TypeModel`. If they keep that name they do not join this partial class at all, and the methods they define, including `Serialize`, would sit in a separate type. They need to be renamed to `GodzillaClientSerializer`. The `Serialize(int key, object value, ProtoWriter dest)` override is declared `protected internal`, which probably does not match the base declaration in this runtime, so it becomes `protected override`. Further files change as well, and I need to grep the whole project for any remaining `Varint` or `JalviFen` occurrences before I consider the build fixed.

One risk I want to keep in mind is the key dispatch in `Serialize`. Its comment says the switch cases must line up with `knownTypes`, and that there is no default case. Merging the partials under one class name must not reorder or duplicate cases. I will leave that switch body alone and only touch its signature line.

For tests, I want a round trip for a representative record from each touched file: the user record, the wave record with a negative `IsFront`, a gacha master and a PvP ranking record. The test should check that the output bytes carry the varint wire type in each field header, and that deserializing them gives back the original values. A second test should confirm that zero-valued fields are still omitted from the output, so the zero-skipping behaviour is pinned down.